In debug mode, the Twitter media job can exit right after reading posts, either when nothing was skipped or when drawing produced results. When that happens, errors collected while downloading or drawing media are never output. Debug runs should still report those errors, such as a failed media download, even when the read notification is suppressed.

The user path and the community path of TwitterMediaJob share the same debug-mode notification block. When postSkipCount is 0, or when postTotal > 0, it simply returns. That return comes before the section that checks exceptionQueue and outputs the errors, so in debug mode any queued failures disappear without a trace. The intent of that block is only to suppress the SendReadAsync or SendReadCommunityAsync notification, not to cut the run short.

I'll replace each early return with a local notify flag and send the notification only when notify is still true. The postTotal reassignment stays as it is, and the exceptionQueue output now always runs. Both methods need the same edit. For the test, I'll enable Twitter:DebugMode and seed a pending media row whose URL fails to download. The test then asserts that MediaAsync's output contains the "Response status code does not indicate success" error and the "讀取媒體的過程中發生錯誤" message.